Two things in the test player get in the way of the new level tests. First, a drag always rests on its end point for a while before lifting, so a test cannot reproduce the common gesture of letting go while the finger is still moving. That is only possible through a separate "flick" command, and plain drags cannot do it at all. Second, sending a message with a value only works when the receiver takes a string, or an enum named by a word. A whole number sent to a float parameter, or an object name sent to a method that takes a Transform, arrives as the wrong type. Drag should lift while still moving, with no separate command needed, and sent values should reach the receiver as the type it declares.

Right now the Vector2 overload of Drag sends a Began touch and then the Moved steps. Unless `hold` is false, it then sends ten Stationary frames at `to` before Ended and Release. The "flick" command is the only caller that passes `hold = false`, and it uses 10 steps. In `Send`, a value goes through `EnumFor`. That looks for a single-parameter method named `message` whose parameter is an enum, and converts a word into it. Every other value is passed through unchanged.

The pause at the end of a drag doesn't match how pieces are dropped in the pattern level, or in most real use. Drag-and-drop code that checks for movement at release probably sees a different gesture than a finger that lets go while moving. I'll make Drag always lift at the end point while still moving, and keep `steps` as the only knob. That leaves "flick" as just a drag with fewer steps, so I'm dropping the command and the `hold` parameter. Any script that still says "flick" will now fail at dispatch, so those scripts still need a look. Any test that depended on the hold has to hold explicitly. The shape test that drops an odd piece onto a non-fitting point now uses its Hold and Release helpers instead of Place, so the snap-then-swing-back still shows.

For values, the trouble is that SendMessage passes the object as it comes out of `ParseValue`. That is probably an int for a whole number and a GameObject for an object name. A method taking a float or a Transform then gets an argument it can't use. I'll widen `EnumFor` into `ValueFor`. It collects the parameter types of every single-parameter method with that name across the object's components. If any of them already accepts the value as it is, I return it untouched, so a working overload is never coerced away. Otherwise I try, per type, an enum named by a string, an int widened to float, and the matching component of a GameObject. I'd rather do this than add per-message special cases, because the method signatures already say what they want.

There are edge cases. With several overloads, the first convertible type in component and method order wins, which is arbitrary but only matters if no overload matches exactly. A GameObject without the wanted component falls through and goes out as is. If no method matches at all, the value is unchanged, just as today.

Tests should cover several things. A dragged piece should fill pattern holes and a wrong one should return home. The odd shape should still snap and then swing back under an explicit hold. Sends that need conversion should reach their receivers, such as the vector drops of fruit in the caterpillar level.